The issue screens' helper endpoints reach the API through an older per-controller client member, while other controllers are moving to one shared API context. That leaves two access paths to keep in step. The "assign person to issue" picker also filters candidates by a generic permission instead of the one that specifically marks a person as assignable to issues, so the list can show the wrong people. The issue controller should use the shared API context, and the assignee picker should filter on the issue-specific assignable-person permission. The other lookups should keep working exactly as they do now.

In this partial of IssuesController, every helper action calls the API through a member named apiClient. That covers the work-log grid in AllRelatedWorkLogs, the checklist in IssueChecklist, the person picker in GetAllPersonsAvailableToAssign, and the "available to assign" lists for issues, configuration items, organizations, documents, cost centers and contacts. DocumentsController does the same job through a differently named _api member. It is one concept under several names, and controllers are moving to a single shared apiContext. The sibling IssuesController partial that holds AllRelatedIssues is switching as well. If this partial keeps apiClient, the class ends up with two names for the same thing, or stops compiling once the old member goes away. Which of those happens still needs a look.

The fix here is a rename at each call site. I'm not adding a local alias or a wrapper property that forwards apiClient to apiContext. That would keep the old name alive and hide which member is the real one. The fluent chains stay as they are: WithPerson, WithWorklogType, WithOrganizationContractBillingRateUnitMultiplier, WithCompletedBy, WithUserLogin, WithAttributeValues, WithAssetType. The query methods GetAllAsync, GetAllRelatedToIssue and GetAllForBaseCITypeRecursiveAsync stay too. The only thing that changes is the root they hang off. I'll also check that the sub-clients on apiContext have the same names, for example IssueChecklistItemClient, Persons, Assets and CostCenters. Since the calls compile against the same builder methods, that is probably the case.

The one behavioural change is in GetAllPersonsAvailableToAssign. It currently passes PermissionCode.AssignableToIssue to GetAllWithAbsencesForList. I'm switching that to PermissionCode.IssueAssignablePerson, so the picker only lists people who hold the issue-specific assignable permission. Everything else in that action stays the same: the userGroupId filter, the null argument, and DateTime.Now as both ends of the absence window. The action is still marked MarkedAsNotSecured with a medium risk note. I'm not changing that attribute here. The sibling partial is also moving AllRelatedIssues from IssueList to a dedicated preview permission, which points to a wider effort to use more specific permission codes.

The main risk is the permission switch. Any deployment where roles grant only the old code will see the assignee picker suddenly come back empty. Whether existing role assignments get migrated, or the new code is seeded for current roles, is probably handled elsewhere, but I need to confirm it. I also need to confirm that IssueAssignablePerson exists in the PermissionCode enum, and that the back end filters on it the same way it filtered on the old code.

The "available to assign" methods must keep their exclusion rules. GetAllIssuesAvailableToAssign drops the parent issue itself and anything already linked as an incident. The others drop anything already returned by GetAllRelatedToIssue. The configuration-item variant still returns an empty list when parentCITypeId has no value. None of that logic moves. Alongside this, the sibling files are dropping their unused using directives. I'll search the rest of the project for any remaining apiClient references in IssuesController partials, so the rename is complete across the class.

Tests should cover three things. First, the person picker asks the persons client for the issue-assignable permission and no longer the old one. Second, GetAllIssuesAvailableToAssign excludes both parentIssueId and previously linked incidents. Third, GetAllConfigurationItemsAvailableToAssign returns an empty list when no parent CI type is given. A smoke test that the work-log and checklist endpoints still return data through the shared context would show the rename didn't break how the clients are wired up.